The favorite-view handler keeps the parts of the view ID in a variable named `sa`, and the comment handler uses `pId` and `cId`. None of these names says what it holds, so readers have to work it out. The variables should carry descriptive names, with no change in behaviour.

When the payload carries `input.itemId`, the view handler turns the global ID into a relative one with `FromGlobalIdToRelativeId(WorkflowSchemaTypes.View, ...)`. It stores the resulting array in `sa` and then parses element 0 as the owner user ID and element 1 as the view number, using invariant culture. The comment next to it already explains that split, so the name `sa` adds nothing. I'm renaming it `viewIdParts` so the code says what the comment says. The parsing, the indexes, the culture and the `ArgumentException` branch for a missing ID all stay as they are.

The same cleanup applies to `UpdateComment` in the comments handler. There `pId` and `cId` become `requestNumber` and `commentNumber`. These are the values passed to `GetCommentNumbers`, `CanUpdateRequestComment`, `commentsDb.Comment` and `RelativeIdToGlobalId`. All of these are local renames with no behaviour change, so the existing tests for these handlers are enough. The only thing to confirm is that the project still builds.